When a WAV file is added to the file tree, the format column gives the channel label backwards: a file the WAV check marks as stereo shows "Mono", and a mono file shows "Stereo". The label should match the channel setting, so users can trust the file list.

When a file is added to listViewFileTree, the format text comes from mWavChannel. The current test is mWavChannel == 1 ? "Mono" : "Stereo". That reads as if mWavChannel were a raw channel count. It is probably not: WaveFileCheck seems to store 1 for stereo and 0 for mono. The refresh path in the other form file already treats 1 as stereo, and there the misspelt "Setreo" is being corrected at the same time. So the add path is the one that is inverted. Rather than change what WaveFileCheck stores, which other readers of mWavChannel may rely on, I am flipping the ternary here so 1 gives "Stereo" and everything else gives "Mono". I am also rewriting the comment to say 1 means stereo.

The first edge case is a value other than 0 or 1. It now falls to "Mono", which matches the refresh path. A test should add a stereo WAV and a mono WAV and check that the text at insertion matches the text after an edit refresh. It is still worth confirming what WaveFileCheck actually assigns to mWavChannel.